The Excel export and import code in the REP helpers misbehaves in several ways. Coloured grid rows come out in the wrong colour in the exported sheet. Read failures pop a message box whose title holds the error text and whose body is just "读取Excel出错". Importing a sheet whose columns are in a different order from the grid renames columns wrongly. Cleanup can fail when Excel has no window or the objects are not real COM objects. Exports and imports should be correct and robust whatever the column order or runtime state.

Today, row colours are written with color.ToArgb(). Excel's Interior.Color expects an OLE/BGR value, not ARGB, so the red and blue channels get swapped and the alpha byte leaks in. ColorTranslator.ToOle gives the value Excel expects. The MessageBox.Show calls pass their two arguments in the wrong order: the first argument is the text and the second is the caption. Swapping them puts e.Message in the body and keeps "读取Excel出错" as the title. The same fix belongs in the sibling reader file and the export file, which have the identical patterns.

The column rename is the real logic bug. Once IsDgColumnsHarderContains confirms a file column's header matches some grid column, the code still takes dg.Columns[i].Name by position. It should instead find the grid column whose HeaderText equals the file column name and use that column's Name, so order no longer matters. I'll use First rather than FirstOrDefault, because the preceding check guarantees a match. Duplicate header texts would pick the first one, which seems acceptable.

For cleanup, excelApp.Hwnd can be 0, for example when no window was ever created. Building an IntPtr from 0 and looking up a process id from it would probably find nothing useful or end the wrong process, so I return early. Marshal.ReleaseComObject throws on objects that are not COM objects, so I guard each call with Marshal.IsComObject. Tests should pin down three things: the fill colour of a coloured row read back from the exported file, renaming when the sheet's column order differs from the grid's, and the message text versus caption on a read error.